When the subject-code delimiter setting names a separator character such as a hyphen, and no fixed subject-code length is configured, automatic subject resolution by exam code stops working for codes that contain that character inside the study part, for example "ST-01-0005" for study "ST01". The exam code should still match study and subject codes stored without separators. The delimiter should still split off the subject code that follows the study code, so that these exams are linked to the right subject again.

Right now the normalized `code` drops spaces, underscores and hyphens, but keeps any of them that the delimiter setting names whenever `subjectCodeFixedLength` is zero or less. That one string does two jobs. It is the value compared by prefix against study and subject codes stored without separators, and it is also the source the delimiter split works on. Once a delimiter character survives normalization, the prefix comparison sees something like "ST-01..." against "ST01" and fails. The exam is then not linked at all, even though the comment above says the code is meant to be compared without separators.

I want to split those two jobs apart. `code` goes back to stripping all three separators unconditionally, so every prefix comparison behaves the same whatever the delimiter is. Only the delimiter branch needs the separators, so there I build a second string from `exam.Code` that keeps the delimiter characters. I can't just cut it at `study.Code.Length`, because delimiter characters inside the study part would move the offset. Instead I walk forward and count only non-delimiter characters until I have passed as many as the study code holds. Then I split the remainder. Leading delimiters after the study part become empty entries, which `RemoveEmptyEntries` discards. If nothing is left, the subject code is empty and the existing rule does not link the exam.

For tests, I want a hyphen delimiter with the hyphen inside the study portion, and a delimiter that is not one of the stripped characters. I also want a code that ends right after the study code, which should leave no subject. I still need to check how `subjectcode` is set before this branch, probably from the stripped `code`, so that the fixed-length path stays unchanged.